When the app changes the system short date format to dd/MM/yyyy, it tells the user "Date Format Changed Successfully" even when Windows refused the change. The user then restarts and still has the wrong format. A failed change should be reported as a failure with the real Windows error.

Today the code calls SetLocaleInfo with the default system LCID, LCType 0x0000001F and "dd/MM/yyyy", and it ignores the bool that comes back. It then always shows the success message and asks the user to run the app again. If the call fails, for example because the user lacks rights or the locale is invalid, nothing tells the user.

I will check the return value. On false, I throw a Win32Exception so the existing catch around this block handles it. That catch probably shows ex.Message, but it still needs a look to confirm it reports something useful and does not also claim success. For Win32Exception's parameterless constructor to pick up the real error code, the DllImport must set SetLastError = true. Otherwise Marshal.GetLastWin32Error returns a stale value. That is why I use this instead of a plain generic exception with my own text. A test can't easily drive the Win32 call itself. Manually, a forced failure should show the Windows error and no success message.